Deleting an invoice line lowers the invoice's GST and Total by an unrounded 5% of the row amount. A row of 835.50 takes off 41.775 rather than the 41.78 shown when the row was clicked, so the stored figures drift off cents. Removal should subtract the same rounded amounts.

Today the delete handler reads the row amount from column 2 of listView1. It takes that amount off Amount and Balance, takes row_amount * 0.05m off GST and row_amount * 1.05m off Total. For 835.50 that subtracts 41.775 and 877.275. The row's click shows GST rounded to cents half away from zero (41.78, total 877.28), so going by the test's figures the invoice stores 51.78 and 1087.28. After the removal it holds 10.005 and 210.005 instead of 10.00 and 210.00. The fix is to round the GST once with Math.Round(…, 2, MidpointRounding.AwayFromZero) and derive Total as the amount plus that rounded GST. Rounding the two results separately could make Total disagree with Amount plus GST. The default banker's rounding would give 41.78 for 41.775 but would still differ from the click on other half-cent cases such as 41.765.

A test should set a row to 835.50 so its GST lands exactly on a half cent. It should then check that removing the row leaves the remaining line's 200.00 / 10.00 / 210.00. The Sale_Comein reduction stays as it is.